The level buttons that the test harness builds into the levels menu do nothing when clicked. So the playthrough tests cannot choose a level through the UI, and they cannot check the locked-level path. Clicking a numbered level button should play an unlocked level, or offer to unlock a locked one.

The Program setup builds a bare "level" Button under an inactive "prefabs" object and hands it to UIManager as levelPrefab. The init-levels step then clones it into levelsParent. The clones are only plain buttons, so nothing handles OnLevelButtonClicked. Tests work around this by writing PlayerPrefs keys such as "_level_3_1" by hand and calling StartLevel directly. That skips the real flow, including how level 1 gets opened for each difficulty.

I'll attach a LevelButton component to the prefab before it is stored. Each clone then carries the behaviour and reads its level from its numeric name. OnEnable opens level 1 under the current difficulty. A click plays the level if it is unlocked, or shows the unlock panel if not. Putting the behaviour on the prefab is better than wiring each clone after init, because the clones copy it for free. The tests should check three things. Clicking locked level 3 opens levelUnlockPanel. The unlock video starts level 3. Level 1 plays directly. The restart test should now go through the buttons rather than seeding PlayerPrefs by hand.